Long album lists on a media server never offer the A-Z index, so on a big library there is no way to jump to a letter and users have to scroll the whole list. The list exposes an alphabet index, but it is always empty for server content. Title-ordered lists such as albums should provide the index of where each letter starts, so the UI can show the index and scroll to a chosen letter.

Right now the list's Alpha getter always returns null, whatever content sits behind it, so the UI never gets letter positions. I want Alpha to pass through whatever the underlying content reports and stay null when there is no content. That means the device content contract has to carry the index too: for a list in title order, 28 start positions for "#", A to Z and "+", and null for anything else. The content is the only layer that knows both its ordering and the titles, so computing the index there is better than rebuilding it from fragments read through the list.

For the index to mean anything the album list has to be in title order. That probably changes the order of the simulated Home Library albums. The existing tests depend on positions, so the album that yields "Harbour Lights", "Blue Ferry", "Lanterns", "Night Tide" is now read at index 1, and the two titles at position 2 become "Open Fields" and "Paper Kites". The total of 7 stays. I also need a second simulated server with a long album list to exercise the index. Once there are two music endpoints, Single() on MusicEndpoints throws, so Endpoint() has to select "Home Library" by name.

Edge cases: letters with no albums must repeat the next start index, so the map is non-decreasing. The UI test should check the exact 28-value map for the long server, then send a letter change and expect scrollToIndex with that index. Because server selection now happens in more than one test, I'll pick the dropdown value by parsing it out of the listed items rather than hard-coding "1".